Tapping the leaderboard button or posting a score before sign-in has finished throws a NullReferenceException in the Leaderboard component. Both actions should work safely before sign-in, and a posted score should still be reported to the game's configured leaderboard.

Today m_Leaderboard is assigned only after authentication succeeds. ShowUI opens Social.ShowLeaderboardUI and then calls m_Leaderboard.LoadScores unconditionally. PostScore reads m_Leaderboard.id for both the log line and Social.ReportScore. Before sign-in, each of these dereferences null, and the comments admit as much. PostScore doesn't need the loaded leaderboard object at all, only its ID. That ID is available as GameData.Instance.leaderBoardID, which the existing test already expects scores to be posted on. So I'll switch PostScore to that value instead of guarding it and silently dropping the score. ShowUI genuinely needs the object to load scores, so there I'll skip LoadScores when m_Leaderboard is null and still show the UI.

The new test clicks ShowUI and then PostScore 120 without signing in. It should check that no NullReferenceException is logged and that the "Reporting score 120 on leaderboard" message names GameData's board ID. The existing signed-in test should keep passing unchanged.